On the stock balance screen (FrmBalanco), after starting a new entry, switching the field to change does not set the search button correctly. Fields with a lookup, such as Cód.Fabricante, should show btnPesq, and Descrição should hide it, so users can search only where it makes sense.

The screen probably toggles btnPesq from the selected index of cmbCampoAlterar by checking it against a set of indexes with the IN extension. If that set is passed as a single array, the current IN compares the index to the array object itself. It never matches, so the button's visibility stays wrong. I'd rather teach IN to unpack a single enumerable argument than rewrite the screen's check. Other call sites that pass a list then work too. Strings must stay excluded, because a string is enumerable and a lone string argument has to keep meaning itself.

The test opens FrmBalanco, clicks btnNovoLanc, and sets cmbCampoAlterar first to item 0, Cód.Fabricante, then to item 6, Descrição. It asserts that btnPesq is visible for the first and hidden for the second. Checking both directions on one form shows the button really follows the selection and does not just keep a fixed state.